The small helpers that normalise slip input are scattered. One trims the serial-number prefix, where a blank value becomes an empty string to match the CHAR(2) column. Others clean free text and parse dates. These helpers live on the client instruction data class, yet the pay-in, combined and inter-depository screens all rely on them. I want them in one shared home that every instruction screen calls. That keeps slip look-ups and stored lines normalised by the same rule, and lets the client instruction class hold only client-instruction logic.

In the inter-depository instruction code, every value-cleaning call goes through dalClientInstruction. The slip-book issue look-up passes dalClientInstruction.Prefix(CSERIALNOPFX) as @p2 against SlipBookIssue.CSERIALNOPFX. Each line dictionary is built with dalClientInstruction.Text for CMARKETCODE, CCCID, CSETTLEMENTNO, COTHERSETTLEMENT and CINSTRUCTIONREFERENCENO. The stored CSERIALNOPFX uses the same Prefix. DDATEOFISSUE falls back from dalClientInstruction.Date(m.ISSUEDATE) to Date(issuedOn) to DateTime.Today. The business calls in the same method are AddQuantity, CheckHolding and InsertLine, and they also sit on dalClientInstruction.

The problem is ownership. Prefix is documented as "the prefix as compared with the CHAR(2) column: blank is \"\"" and returns (vPrefix ?? string.Empty).Trim(). That rule is general slip handling. It is not specific to client instructions, and the same is true of Text and Date. I am consolidating these helpers on dalPayInInstruction. The client instruction class then stops carrying its own Prefix, and its own slip look-ups (SerialCount, SerialStop, the SlipBookIssue join, the line query and the owner check) call dalPayInInstruction.Prefix too. Text and Date are probably going the same way. I still need to confirm where their final definitions land, and that the moved versions behave exactly like the current ones.

I am deliberately not moving AddQuantity, CheckHolding or InsertLine. They carry transaction and holding logic tied to the ClientInstruction table and the connection/transaction pair. Only the stateless normalisers move. I also considered keeping thin forwarding wrappers on dalClientInstruction so call sites stay untouched. I rejected that because it keeps two names for one rule. It also invites a later edit to diverge them, which would silently break prefix matching between look-ups and inserts.

The edge cases all turn on the prefix being applied identically on both sides. A null or blank CSERIALNOPFX must become "" both when querying SlipBookIssue and when writing the line. If either side used a different trim, the issue look-up would miss rows, or stored lines would not be found by the later count and line queries. A prefix with surrounding spaces must trim the same way everywhere. The date chain must keep its order: the explicit ISSUEDATE first, then the book's issued-on date, then today. Text must keep its current treatment of empty or whitespace input, whatever that is, because CMARKETCODE emptiness drives the on-market line filter ("COALESCE(X.CMARKETCODE, '') <> ''").

Other call sites need updating alongside this one. These include the combined on/off-market builder, where lines use file type 904 with buyer details and payment dates, and the single off-market path. Everything else that referenced dalClientInstruction.Prefix, Text or Date has to move as well, or the build breaks once Prefix is gone. I should search the whole project for remaining references, including UI layers. The internal visibility of the helpers must also still allow access from all these classes.

Tests should pin down several things. A null prefix, an empty prefix and a padded prefix should all find the same SlipBookIssue row. The CSERIALNOPFX stored on an inserted 925 line should equal the value used in the look-up. DDATEOFISSUE should fall back correctly when ISSUEDATE is null and when both dates are null. Text should give the same result for blank settlement and market fields as before, so behaviour is unchanged across the move.